Tag names like "Player", the max level 30 and similar values are written as literals throughout the scripts, including the HUD's experience display. A typo or a change to the level cap would quietly break things in many places. Each of these values should be defined in a single place and referenced from there.

Right now HudScreen.Start finds the player with FindWithTag("Player"). OnExpChanged compares Account.Level against the literal 30 to decide whether to show the "ui.maxlvl" text or the Experience/levelXpTable ratio. The same "Player" string also appears in NpcEars, NpcEyes, NpcAI and AttackCollider, and the same 30 appears in PlayerController. "GameController" shows up in HashIDs and SoundController, and the water layer is checked as the bare number 4. If any of these copies drifts, nothing warns about it. Tag strings fail silently, and a changed cap would leave the HUD showing a progress bar at a level the player can't leave.

I'm collecting the tag strings and the water layer into a shared Tags holder, and putting the level cap on Account as MAX_LEVEL. That way the HUD, the level-up handling and the notification text all agree. I'm keeping them as constants instead of serialized fields, so no scene or inspector data needs to change. The notification delay gets the same treatment on Account. Tests should check that OnExpChanged shows the max-level text exactly when Level equals MAX_LEVEL, and that the tags still match the names defined in the project's tag settings.